The project-wide variable that holds the destination database type (the one that is compared against "MSSQL", "MySQL", "ORACLE", "ACCESS", "FOXPRO" and "TEXT") is named DDB. That short name is easy to confuse with, and may collide with, other identifiers reachable from the same modules, which makes references to it ambiguous. Give the variable a distinct name everywhere it is used, so that every reference clearly means the destination database setting. Column null and default handling, insert and upsert SQL building, and log colouring must behave exactly as they do now.

In this module the destination type is read many times. The method returns early when the target is FoxPro in "DIR" mode, or when the source is TEXT, TEXTPOLL or EXCEL, or when the target is TEXT. It calls Get_MSSQL_Identity_Cols only when both source and target are MSSQL. It skips default translation when the target is ACCESS. It maps CURRENT_TIMESTAMP, NOW() and SYSDATE to the target's form: " DEFAULT CURRENT_TIMESTAMP", " DEFAULT SYSDATE" or " DEFAULT GETDATE()". It keeps NEWID only for MSSQL. It turns a MySQL auto_increment into " IDENTITY" on MSSQL. TargetMySQLVer also passes the same variable to NMLog.OpenConnection. Every one of these reads uses the global name DDB.

The trouble is the name itself. A bare three-letter identifier like DDB is probably also reachable as another member through the modules' imports; VB.NET's default Microsoft.VisualBasic namespace brings in a number of short function names. That makes a plain reference ambiguous, and it is hard to tell at a glance which DDB a line binds to. I want the name to be unique. I don't want to qualify each use with its module name. Qualifying would leave the short name in place and keep the same risk in any new code written later.

I'll rename the variable to DDB_Renamed. The suffix is clumsy, but it is unmistakable and easy to search for. Its declaration, and any place that assigns it from the connection setup, still need checking and must take the same name. If I miss one, the project either fails to compile or, worse, quietly binds to some other symbol. The other modules that read the destination type need the same rename: the log routine that suppresses ORA-01408, ORA-02261 and the MSSQL identity message, the insert statement builders, and the UPSERT module that picks "@" or "?" as the parameter prefix. This is a mechanical, exact-text substitution. No comparison literal, branch order or condition changes.

The edge cases are about case and casing functions. Some call sites compare with UCase (UCase(DDB_Renamed) = "MYSQL"). Others compare the raw value to "MySQL". Both forms have to stay exactly as they are, because changing one would alter which branch runs for a given stored value. The comments in this file also describe some subtle behaviour that the rename must not disturb. Get_MSSQL_Identity_Cols has to run after defaults are set, because it only fills empty DefAttr values. A BLOB target on MySQL clears only the local DefAttr. TargetMySQLVer opens its own connection on each call outside dump mode. I'll keep all of these untouched.

Beyond the files I know about, I still need to search the whole project for any other use of DDB. That includes forms, saved-settings code and string-built SQL, where a missed reference would probably not stand out. I'll check that no remaining occurrence is left bound to the wrong symbol, and that no identifier already called DDB_Renamed exists.

A test should pin down that behaviour is identical for each target. For a MySQL source with a CURRENT_TIMESTAMP default, the column gets " DEFAULT SYSDATE" for an ORACLE target, " DEFAULT CURRENT_TIMESTAMP" for MSSQL, and an empty default for MySQL. An ACCESS target gets no translated default. An auto_increment column gets " IDENTITY" only on MSSQL. The early exit still fires for a FOXPRO "DIR" target. Generated insert and upsert statements should still quote identifiers the same way per target: brackets, backticks, or ToOracle.